Opening the free/reduced meal application student summary page without a preselected family can freeze or stall the app. The constructor blocks while it loads the user's households and may open the family picker. The family picker can also be triggered before the page is ready. Separately, returning to the page can make the family-change handler run more than once. The page should open responsively, finish the household selection before checking the family, and react exactly once to each family change.

Today, when the summary page is constructed with a null selectedFamily, it calls CheckAndSelectMultipleHousehold through Task.Run(...).GetAwaiter().GetResult(). That method is synchronous but returns a Task. Inside, it does another blocking Task.Run on GetFRMAFamies, and it calls Navigation.PushModalAsync without awaiting it. That means two nested sync-over-async waits during construction, the outer one blocking the UI thread. It also means a modal push fired from a constructor, before the page is in the navigation stack, with its result discarded. This is the likely source of the hangs and unreliable redirects. I'll make CheckAndSelectMultipleHousehold properly async: await the family fetch, await the modal push, and return Redirecting directly.

A constructor can't await, so I'll start the call there and keep the task in a field. The appearing logic already runs asynchronously after the optional year-change alert and sets isBusy. There I'll await that stored task, if it exists, before calling CheckFamily. That way Globals.FRMAFamily is set, or the picker is already up, before the family check runs. When selectedFamily is non-null, the field stays null and the flow is unchanged. The task is only awaited, never restarted, so later appearances see it already completed. One thing I still need to look at is whether an exception in the fetch should surface on appearing. With this approach it will, instead of inside the constructor.

The MessagingCenter subscription for "FRMAFamilyChange" lives in that same appearing path. It runs again each time the page reappears, for example after the modal picker closes. Each run adds another handler, so CheckFamily fires multiple times per change. I'll unsubscribe just before subscribing so there is exactly one handler. A test should confirm that constructing the page doesn't block. It should also confirm the multi-family case presents the picker once, and that one family-change message triggers exactly one CheckFamily, even after several appearances.